The wrap-around helpers in the infinity scroll component are hard to read because their local names say nothing about what they hold. In FromBeginToEnd and FromEndToBegin, the first and last children are called child1/child2 and content1/content2. The snap-target search keeps a plain distance in a variable called sqrMagnitude, and the data helpers take a parameter named obj. Please rename these so each name states its role. Scrolling, snapping and data wrapping must behave exactly as they do now, so that later fixes to this logic are easier to review.

Right now FromBeginToEnd takes the first child of m_Content and moves it to just past the last child. Its new anchoredPosition is the last child's position offset by m_ItemSize.x plus m_HorizontalSpacing. The method then calls SetAsLastSibling and fills it with GetNextData of the last child's current content. FromEndToBegin mirrors this: it moves the last child before the first, calls SetAsFirstSibling, and fills it with GetPrevData of the first child's content. Both methods name the two transforms child1 and child2 and their InfinityScrollContent components content1 and content2. The numbers carry no meaning, so a reader has to trace GetChild(0) against GetChild(childCount - 1) every time to tell which element is being recycled.

GetSnapTarget has a different naming problem. It stores Vector2.Distance results in a variable called sqrMagnitude. That name suggests a squared length, which is not what the code computes. The per-child value is just s. Anyone tuning the snap logic could easily assume squared distances and reason about thresholds wrongly. GetNextData and GetPrevData take a parameter named obj, and their doc comments refer to "obj". Both should instead say that the argument is the data currently shown in the neighbouring item.

I'll use positional names: firstChild/lastChild and firstContent/lastContent. These match how the transforms are fetched, which is always index 0 and the final index. I considered naming by role, such as "recycled" and "anchor". The roles swap between the two methods, though, so the same word would point at different children. Position-based names stay stable across both methods. In GetSnapTarget I'll use nearestDistance and childDistance. I'm deliberately not switching to sqrMagnitude on the vectors to make the old name accurate. That is a behaviour change, even if comparisons would come out the same, and this work is meant to be a pure rename. The data helpers get currentData, and both doc comments need updating to match, including the remarks about IndexOf returning -1 for a missing entry.

Nothing should change in behaviour. The comparison stays strictly greater-than, so ties still keep the earlier child. The offsets, the sibling calls and the OnItemClick callback stay untouched. The wrap conditions stay as they are: (idx + 1) >= _data.Count in GetNextData, and idx > 0 in GetPrevData. One ordering detail is worth noting. In FromBeginToEnd, the transform references are captured before SetAsLastSibling runs, so after the move "firstChild" is no longer at index 0. The name describes where the child was when captured, and that is acceptable within such a short method. Because these are private locals and private parameters, no callers elsewhere should be affected. A quick search for the old parameter name in comments within the file is still worthwhile.

Nothing else needs to change alongside this. The renames are confined to method bodies, parameter names of private methods, and XML doc text.

A test should pin down the behaviour that must survive the rename. After a FromBeginToEnd step, the former first item ends up last, positioned one item width plus spacing past the previous last item, and holds the next data entry, wrapping to entry 0 at the end of the list. The reverse step should mirror that and wrap to the final entry. GetSnapTarget should return the child closest to the origin, and on equal distances it should return the earliest child.